Running the synchronous flow analysis the way the summary link does, for one transaction over a time range, goes wrong when the session has no errors-per-second graph template. The report does not simply show that application-errors finding as not computable. The failure breaks the whole run.

The report should come up immediately with every finding that can be computed. A finding that cannot be computed should keep its own stated cause and should not take the other findings down with it. This matters because many real sessions lack that template.

The application-errors supplier builds an errors-per-second chart inside a try block. In its finally block it casts ErrorsPerSecondChart to LraChart.TLra_Document and calls Free on it unconditionally, then frees errorFactory. When the session has no errors-per-second template, the chart is probably never created, so ErrorsPerSecondChart is null. The cleanup then throws a null-reference exception from the finally block. That exception replaces whatever the try block had decided, including the problem cause it meant to record, and most likely escapes into the analysis as a whole.

The smallest correct fix is to free the chart only when it exists, using a null-conditional call on the cast in the finally block. The cleanup stays where it is, and errorFactory's release is left as it is. I could instead check for the template before starting, or restructure the try block. But the code already handles the missing chart as a problem cause, and only the cleanup breaks that handling. I still need to check whether any other finding supplier frees a possibly-missing chart the same way.

The test should follow the summary link's path end to end. It opens a session in COM server mode and gives a TFlowClient the input supplier that TFlowSummaryHelper returns for "trx" between 300 and 500 seconds, expressed as day fractions. It attaches the transactions chart from the chart supplier, then calls Analyze. It should assert the selected transaction, that the first observation's series is "CPU", that the first error code is 27, that AUTErrors.ProblemCause is set rather than thrown, and that the report file at CurrentURL exists. In every case it must dispose the report form, close the main window and reset COM server mode.